Schedule templates such as KCLATLST.TXT only work when they sit on disk under a Resources folder beside the data. A fresh or empty store should still find the templates that ship with the library. That way ScheduleSettings.InitDefault("KCLATLST") yields real columns and not an empty list. Names the library does not hold should still come from disk, and a bundled template must not be overwritten.

Right now a directory store's OpenFile hands back a DirectoryFile for any path it is given. So "Resources\KCLATLST.TXT" in a new folder points at a file that does not exist. InitDefault("KCLATLST") then gets the default template name "Short Equipment List" but no item columns. The fix is to ship the templates as embedded resources of the library. When the store opens a Resources path, it checks the embedded set first and returns a read-only EmbeddedResourceFile if the name matches. Any name it does not match falls back to a DirectoryFile. I put the check in the store, not in ScheduleSettings, so that every caller that reads templates gets it, and so ScheduleSettings can stay as it is; that still needs a look.

Edge cases: the path uses a backslash, and that has to map onto the resource name. Writing to the file must throw NotSupportedException rather than fail silently. The tests should check, on a brand-new folder, the returned type, that Exists() is true, that the content starts with "1,Item,", that WriteText throws, and that an unknown name such as NOSUCH.TXT still yields a DirectoryFile. There is also a settings check that InitDefault("KCLATLST").IncludeItems[0].Name is "Item".